The managed OnUserData wrapper lacks two members that the native user-data class provides. Callers cannot read the user data's class UUID, and they cannot ask whether the data is saved with the document. Plug-ins need both to identify their own user data and to control how it persists. Both should be available from .NET.

Right now OnUserData in this partial class wraps IsUnknownUserData and a few other natives through OnUnsafeNative, but it offers nothing for the class UUID or the archive flag. I need two new DllImport entries in OnUnsafeNative. OnUserData_Archive returns a byte, and OnUserData_UserDataClassUuid returns a _GUID pointer. The managed methods follow existing patterns. Archive compares the byte to zero, the same way IsUnknownUserData does, and it carries the U1 marshalling attribute used elsewhere for bools.

For UserDataClassUuid I follow the null-checked pointer cast that ON_ClassId.Uuid and the instance definition's Uuid use. If the pointer is null I return Guid.Empty. Otherwise I reinterpret the _GUID pointer as a System.Guid and copy it out. This works because the two share the same 16-byte layout. Copying it out means no managed object keeps a pointer into native memory. A test should check that a known user-data type reports its registered UUID, and that Archive matches the native setting.